When a later start of the image viewer hands over a tab-separated parameter, the code splits it into an array named `paramsss`. The name is unclear and reads like a typo. Rename it so the handler reads plainly, with no change in behavior.

The handler for a later start splits `parameter` on tabs. If there are at least two parts, it assigns the second to `Parameters.Title`. If there are at least three, it assigns the third to `Parameters.Title2`. It always uses the first part for both `Parameters.ImageFolderPath` and `mainForm.DocumentPath`. The comment above it already explains this. The only problem is the array's name, `paramsss`, which says nothing and looks like a slip on the keyboard. I'll call it `values`. Other candidates like `params` or `parameters` are risky: `params` is a C# keyword, and `parameters` sits too close to the `parameter` argument and the `Parameters` class used right beside it.

This is a rename confined to this lambda. The `>= 2` and `>= 3` bounds stay exactly as they are, and so does the ordering, so a parameter with no tab still sets only the folder and leaves both titles unchanged. Nothing outside the handler refers to the local, so nothing else changes. No new test is needed. Any existing check that a tab-separated start updates the titles and path should keep passing.